The recorder and the file-URL rewriting code are hard to follow because the local variable names say nothing about what they hold. In the recorder, the last path segment of a /files/ request lives in a variable called `cls`. The class name from a /classes/ request is in `cls2`. In the server-URL rewrite loop, the loop variable is `s2`. A reader has to trace each one back to learn what it means. I'd like these renamed to describe their contents, with the comments kept in step, so the code reads clearly. Recording and rewriting behaviour must not change at all.

The recorder takes a request URL and drops the query string by splitting on '?'. It then takes the text after the last '/' as `cls`. For /files/ paths that value is really a file name such as abc.ghost. It decides whether the transfer is recorded, because only names ending in .bin or .ghost are kept and only when status is below 400. It also picks the kind, track_analysis or ghost, and becomes part of the saved file name after an up_ or down_ prefix. Calling it `cls` suggests a class, which it never is on this branch, and the comment above it repeats the misleading name.

Further down, the first segment after /classes/ goes into `cls2`. This one really is a class name: Score, ghost_v18 or Track. The recorder branches on it together with the method. The trailing 2 only exists because `cls` was taken, so the names imply that the two variables are related when they are not. I'll rename the first to `fileName` and the second to `className`. Then each name says what the value is and they no longer look like a pair.

The third case is the loop over `servers` that rewrites "server/files/" occurrences in response text to point at LocalUrl. Its loop variable `s2` is probably numbered to avoid clashing with something in the enclosing scope, though that still needs a look. I'll call it `listed`, since it is each entry from the server list. Before picking that name I need to confirm it doesn't shadow or collide with another local in the surrounding method; C# rejects a nested local that reuses an enclosing name, so the compiler would catch it anyway.

I'm deliberately not restructuring anything. One alternative is to merge the two path parses into a single helper. Another is to reuse one variable for both segments, since the /files/ branch always returns before the /classes/ branch runs. Either would touch logic, and the goal is readability with identical behaviour. The early return means the two variables never overlap in practice, but giving them separate descriptive names is clearer than relying on that.

Nothing else should change. Every use inside the try block gets the new name: the EndsWith checks, the kind selection, the RecFile argument, and the equality checks against the class strings. The comment describing the example /files/abc.ghost?x=1 gets the new name too. The rename is local to the method, so no other file is affected. The catch that logs "Recorder error:" stays as it is.

A test should pin down that outputs are identical before and after. A GET of /files/abc.bin with status 200 should still save down_abc.bin and log track_analysis with dir download. A PUT of a .ghost should record an upload, and a 404 or a .png should record nothing. A POST to /classes/Score should still log the raw body, and /classes/Track/abc should still dispatch as Track. A Track GET with a response of 64 KiB or more should still be skipped. For the rewrite, text containing a listed server's /files/ prefix should come back pointing at LocalUrl, and text without it should keep the original bytes.